The RT60 parts of the sound level meter spreadsheet export no longer build. They still look up column headings through a static helper on SlmRecord, but the record model has since changed and heading names now come from the record itself. The RT60 summary and detail sheets need to compile again and keep producing the same column headings, so that RT60 exports keep working.

This file builds the RT60 data tables. It adds a leading string column and a later band-label column, each headed by the name returned for Rt60RecType.NONE. It then walks Rt60SumColumns.colOrder and adds one float column per non-NONE entry, named the same way with different flags. Every one of these names comes from a static call, SlmRecord.GetRT60ColumnName. The heading lookup now needs an SlmRecord instance, so those calls no longer resolve. Record here is probably typed through an interface such as ISlmRecord. Other export files in this change already cast Record to SlmRecord before calling BuildTHItemInfoList, so I cast it the same way here at all three call sites.

I could add the method to the interface instead. That would touch the model and every other implementer, and the cast keeps this file in line with how the rest of the exporter handles the same problem. The risk is an InvalidCastException if Record is ever some other implementation, which is probably worth checking. A test should export a record with RT60 data and confirm that both NONE-headed columns and each colOrder column keep their expected heading text, and that FreqCol and ExcludeCol still point at the right columns.